After the image is flipped, nudging a marker with the arrow keys goes wrong: moving a point left does not move it where expected, because the visible-area clamp misbehaves. Keyboard nudging should respect the visible bounds and move correctly on flipped images too, as it does on unflipped ones.

The code clamps the destination point to the visible area. It does this by mapping the canvas corners (0,0) and CanvasSize through factory.CanvasToReal into image coordinates, then treating the first as the top-left bound and the second as the bottom-right bound. On a horizontally flipped image, the canvas's left edge maps to the image's right edge. That gives topLeftPoint.X > bottomRightPoint.X, and the nested ternary then snaps X to the wrong edge, so any left move lands in the wrong place.

The simplest fix is to swap the two X values when they come out inverted, so the clamp always sees a proper min and max. I'm leaving the clamp expression alone so the unflipped behaviour stays exactly the same. Only X gets this treatment, since flipping looks horizontal here. A vertical flip would probably need the same guard on Y, which is worth a check. The test should flip through the "翻转" button and then press Left. It should assert that N moves two more pixels left, to dragged.X - 4, with Y unchanged.